Several local variables in this file, an in-game test harness for the Hal Jordan mod, have names that mislead a reader or say nothing. In the pitch solver the clearance flag and the flat-arc result are named as if they were about pitching or being "native". The willpower check keeps the starting power in a name with a numeric suffix. The skin controller is named as if it were the skin list, and the take-off check stores the body state under an unexplained name. I want these renamed so each one says what it holds. Behaviour and log output must stay exactly as they are.

This file drives automated checks. Each check sets up a situation and then logs what happened. In a few places the local variable names get in the way of reading that logic. In the pitch search, each candidate pitch calls Reach, which reports through an out bool whether the arc is clear. The call site names that bool `pitched`, but it has nothing to do with pitching. The outer call's result is named `native`, with the flag `nativeClear` and the final value `aim`. That makes `Aim(aim)` read oddly, and it hides that the fallback is a choice between the flat range (-30° to 44.75°) and the lob range (45° to 80°).

I'm choosing names that describe the role of each value rather than how it was produced. The per-candidate flag becomes `arcClear`. The flat-range result becomes `flatPitch` with `flatClear`, which matches the comment's wording about "the flat arc". The value handed to Aim becomes `chosenPitch`. The comment above it already says the lob is taken without checking clearance, and the discarded `out _` on the second Solve stays as it is. Renaming is the whole job here. Changing that fallback would be a behaviour change, which is outside this task.

In the willpower test, `power0` holds the power read before any spending. `powerBefore` says that directly. It appears in both log lines, including the expected-value expression `powerBefore - 20f`, and both uses have to change together. The log text itself stays the same. In the suit test, `skins` is a ModelSkinController, yet the code also reaches into `skins.skins`, which reads like a list indexing itself. Calling the controller `skinController` makes `skinController.skins` read naturally. Every null-conditional and the `Mathf.Max(0, currentSkinIndex)` clamp in that long interpolated string must be carried over exactly, so the output for a missing controller or an index of -1 does not change. In the take-off check, `haltest` holds the Body state machine's current state just after the jump tap, and `takeoffState` is the honest name for it.

The same cleanup is running across the project. The ring controller's Spend now splits cost between willpower and power under clearer names. I'll keep this file's names in step with that vocabulary ("willpower", "power"), so the test reads the same as the code it checks.

For edge cases, every rename is a local inside a single method, so C# scoping stops any clash. I still need to make sure that `flatPitch`, `flatClear` and `chosenPitch` don't shadow anything already in scope around that method. The local function `Solve` and its own `clear` out parameter stay untouched. No public surface changes, and reflection is used only for the Willpower property by `nameof`, which these renames don't touch.

To verify, the build should succeed and a harness run should give the same log lines as before. The "willpower:", "suit: skin" and "take-off: state" messages should match character for character, and the aim solver should pick the same pitches for the same distances. Any difference in those logs would mean a rename slipped into changing behaviour.